When a model is saved, integer-list attributes such as Nodes, Tessellation, StartReleases and EndReleases are written even when the list is empty. This clutters SMX files and may not load back cleanly. An empty list should leave the attribute out, so save and load round-trip cleanly.

These schema properties are ObservableCollection<int> values mapped with XmlAttributeAttribute, and XmlSerializer has no rule for skipping an empty collection. So an unset Nodes or Tessellation probably goes out as an empty attribute. XmlSerializer honours the ShouldSerializeX method convention, so I will add a ShouldSerializeNodes and a ShouldSerializeTessellation that return true only when the collection is non-null and has at least one item. I will do the same for StartReleases, EndReleases and Tessellation on the types in the other schema file. I don't want the getter to return null when the list is empty. Callers fill these lists through the getter, for example with a Contour { Nodes = { 1, 2, 3 } } initializer, and a null would break that. A string proxy property with XmlIgnore would also work, but it is far more invasive.

There is one edge case. When the attribute is absent, the deserializer never touches the property. I still need to check that each constructor initializes its collection, so that loaded objects don't end up with a null list. A test should save a full model and load it back, then check that populated lists such as the panel face Nodes survive. It should also confirm that a model with empty lists still loads.